The S3 helper class keeps its two credential values in fields named `chave1` and `chave2`. Those names say nothing about which one is the access key ID and which is the secret key. That makes it easy to swap them when passing them to the S3 client, and hard to follow the comments that mention them. The fields and the comments that refer to them should get descriptive names that make each value's role obvious. Signing, downloading and deleting must keep working exactly as they do now.

Today two private static strings, `chave1` and `chave2`, feed every `AmazonS3Client` the class builds. That covers the presigned URL in `GerarURLPublica`, the object download that copies into a `MemoryStream`, and `removerArquivo`. Each call passes `chave1` first and `chave2` second. The client takes the access key ID first and the secret second, so the names hide the one thing a reader needs to check: that the order is right. The comment in `ConfigurarAcesso` and the summary on `GerarURLPublica` also refer to the fields by these numbered names. So they explain nothing either.

I'm renaming the fields to `chaveAcesso` and `chaveSecreta`. That keeps the Portuguese naming used elsewhere in the class while spelling out each value's role. The fields are private, so the change is local to this class. I'll update all three client constructions and both comments in the same pass so nothing still mentions the old names. The upload path in `ConfigurarAcesso` builds its `TransferUtility` from its own literal pair and doesn't touch these fields, so I'm leaving it alone. I'm also not moving the values into configuration or merging the two credential pairs. That would change behaviour and belongs in a separate piece of work. This change is purely for readability.

The main risk is swapping the order while editing a constructor call. Every call has to keep the access key first and the secret second. A leftover reference to `chave1` or `chave2` would fail to compile, so the build catches any miss. `removerArquivo` has a parameter named `chave`, but it doesn't clash with the new names. There is no new behaviour to test. Any existing tests for URL generation, download and delete should pass unchanged. A quick check that a presigned URL is still produced and that a delete still succeeds confirms the arguments reach the client in the same order as before.